Objects using MoveToAndHover do not stay at their target depth. While they hover, their z position drifts away from the target position instead of settling there. They should hover in x and y around the target and hold steady at its z, so they sit where intended.

The hover loop in MoveToAndHover runs every frame while the application is playing. It lerps localPosition toward posToMoveTo plus an offset, using a factor of 5 times Time.deltaTime. The x and y parts of the offset are a sine and a cosine of Time.time, scaled by maxHoverDist and shifted by the randomizers. The z part of the offset, though, is the object's own current localPosition.z, and that gets added to posToMoveTo.z. So the lerp target's z always sits one full current-z beyond the target. Unless both values are zero, z keeps chasing a target that moves with it and never converges on posToMoveTo.z.

The fix is to make the z offset zero. The lerp then eases z toward posToMoveTo.z and leaves the x/y hover untouched. I could instead build the target from posToMoveTo's z directly, but a zero offset fits the existing pattern best. The comment above the line describes the drift and has to change with it. A test should start an object at a nonzero z with a nonzero posToMoveTo.z and check that z approaches posToMoveTo.z over frames while x and y still oscillate.